The field holding the Ports class GUID is named as if it were the COM port device interface GUID, although its doc comment calls it the Ports device setup class GUID. The name should match what the GUID is, so readers aren't misled about what SetupDiGetClassDevs receives.

The private static field GUID_DEVINTERFACE_COMPORT holds 4D36E978-E325-11CE-BFC1-08002BE10318. Its own summary describes it as the class GUID for the Ports device setup class, and both SetupDiGetClassDevs calls pass it as a setup class GUID with DIGCF.PRESENT | DIGCF.ALLCLASSES. A DEVINTERFACE name suggests a device interface GUID, which is a different kind of identifier. Someone reading the code could then reasonably try adding DIGCF_DEVICEINTERFACE, or assume the calls enumerate interfaces. I want the name to say what the value is, so I'm renaming the field to GUID_DEVCLASS_PORTS. That follows the usual naming for setup class GUIDs and agrees with the existing comment.

This is purely a rename. The GUID value, the flags and both call sites keep their current behaviour. Since the field is private, only the two ref arguments in this file need updating. Separately, passing DIGCF.ALLCLASSES probably means the class argument is ignored, and that still needs a look on its own. No new test is needed beyond making sure existing port enumeration behaves the same.